In the block dialogs' expression text, such as the Decision dialog, I can't refer to a field of a timer or COM port by name. Typing "= T1.Done" turns only "T1" into the data item's reference and leaves ".Done" hanging, so the stored expression is wrong. An expression that already holds a field-qualified reference reopens as a raw "$" hex value instead of something readable. I want "Tag.Field" to be accepted when the field belongs to that kind of item, stored correctly, shown again as "T1.Done" when the dialog reopens, and the chart to build.

Today ToStoredText scans the typed text with UserToken. That pattern matches a bare identifier that has no "$", word character or "." before it. So in "T1.Done" it matches "T1" and replaces it with "$" plus the item's OID hex. "Done" is skipped because a dot comes before it, and the result is "$<oid>.Done". The reverse, ToUserText, looks up each "$hex" by comparing it with the OIDs in DataItemList. A timer's OID that carries a field never equals the plain item OID, so the lookup fails and the hex comes back unchanged. Neither direction knows that the expression keeps the field inside the OID.

For the stored form I extend UserToken with an optional ".word" group after the identifier. A dotted name is then one match, and the callback can decide about it as a whole. If the item exists and the group matched, I look the suffix up in k.Text2FieldType. I accept it only when the field's high byte equals the item's RootType, as in TimerDone being 0x0303 for a Timer, 3. Then I emit the OID with SetField applied. Otherwise I return the match as typed. I could also resolve the field after the fact from a leftover ".Done", but that would mean parsing text that has already been rewritten. Matching the pair in the regex keeps one decision per token.

Because the match can now include the suffix, the fallbacks have to return m.Value, not just the name. Returning the name would silently drop ".Foo" from an unknown or mismatched reference. It also means "X.Foo" on an item without that field now stays whole as typed, where before it became "$<oid>.Foo". The build will probably flag it, which is better than a half-translated reference. String constants in |~ ~| still pass through untouched.

For display, I build a COID from the hex with OIDType.DALSALIA, and when the hex matches no item I look up its Field in k.FieldType2Text. I skip an empty name so a field-less OID doesn't gain a stray dot. Then I find the item whose OID equals the one with the field cleared, and append "." plus the field name to its tag. The existing guard still applies: a tag with a space falls back to the raw "$hex". The doc comments on both methods should say that fields are handled.

A UI test pins this end to end. Create a Timer "T1", type "= T1.Done" in a Decision's expression tab and press OK. Then assert that ExpressionString equals "= $" plus the timer's OID with TimerDone, hex-encoded. After ParseExpressionString, reopening the dialog should show "= T1.Done" again. Connect the decision and build: there should be no errors and the chart's .cpl file should exist.